The delayed-games UI helper no longer builds against the reworked shared UI and tools APIs; the project appears to be moving from Xamarin.Forms to MAUI. Three calls break. The game-type label asks the bonus-values object for a display string through a method that has changed. The mobile "invitation received" accept/decline dialog is built with the old dialog factory and button types. The join-backup-game progress dialog is created with an argument its factory no longer takes. The helper should compile again and behave as before: same label text, same French dialog wording, same accept/decline actions.

This helper builds the game-type label and, when the bonus values differ from the default for the current maximum number of played letters, appends them in parentheses. It gets that text from `ToDisplayableString(MaxPlayedLettersNumber)` on `ScrabbleBonusValues`. The bonus API now provides `GetBonusText` with the same argument, so I switch to it and keep the `Equals` guard against `DefaultAllBonusValue` unchanged. The short label for the usual case stays the same. It still needs a check that `GetBonusText` gives the same wording as before.

When a mobile player is waiting to accept, the code currently calls `BaseAskDialog.NewInstanceCrossToQuit` and binds the actions to the MIDDLE and DELETE button types. The dialog layer has been reworked. I build the dialog with `SimpleAskDialog.NewInstanceCrossToQuit` and pass `BasePage` as the new first argument, since the concrete dialog probably needs its host page. I map Accept to POSITIVE and Decline to NEGATIVE, because those names describe the meaning and MIDDLE/DELETE described the old layout. The title, message, dialog key, the cross-to-quit flag and the two handlers, `AcceptGameButton_OnClicked` and `DeclineGameButton_OnClicked` with the match id and inviter id, stay as they are. I also keep the first player, `Players[0]`, as the inviter.

`JoinBackupGameProgressDialog.NewInstance` no longer takes the boolean, so I drop it. The comment about showing the progress dialog before sending `AcceptDgInvitation` stays valid, and the order of calls does not change. I still need to check what the removed `true` used to control and confirm the parameterless version looks right here. Other call sites are being adapted in the same spirit; for example, `AskCancelGameProgressDialog.NewInstance` now receives `IsDelayedGame` elsewhere. A test should pin down three things. The label keeps its bonus suffix only for non-default values. Accept and Decline in the mobile dialog trigger the correct handlers with the correct ids. The progress dialog still appears before the accept request is sent.